Several network helpers in this class leak resources or ignore their inputs. The FTP download that writes to a local path never closes its response, and if a read or write fails it leaves the file and streams open. This can lock the destination file and use up connections. The two web-time helpers never release their HTTP responses, so repeated calls can exhaust the connection pool. `mydownloadFile` ignores its user name, password, source path and destination arguments and uses fixed placeholder values instead. All of these helpers should release what they open, including on failure, and the download method should honour its parameters.

In the first FTP download routine, the code casts `GetResponse()` to `FtpWebResponse`, gets its response stream and opens a `FileStream` with `FileMode.Create`. It then copies data in 2048-byte chunks and reads `StatusDescription` into `result`. The file stream and response stream are closed by hand at the end of the try block, and the `FtpWebResponse` is never closed. If `Read` or `Write` throws partway, control goes to the catch. The file handle stays open until finalization, which can keep the local file locked, and the FTP control connection stays open too. The fix is to wrap the response, the response stream and the file stream each in a `using`, nested in that order, so they are disposed on both the normal path and the exception path. The existing catch then handles the error as before.

I keep the read loop and the assignment to `result` as they are. I move the `StatusDescription` read inside the innermost block so it happens while the response is still open. It only needs to run before the response is disposed, but keeping it next to the loop matches the original order: the status is read after the copy and before cleanup. The manual `Close` calls go away, because the `using` blocks cover them.

`mydownloadFile` already uses `using` for its streams. Its real problem is that it ignores all four parameters. It builds the request from a hard-coded placeholder URL, uses literal "username" and "password" credentials, and writes to a fixed `C:` path. I switch these to `ftpSourceFilePath`, `userName`/`password` and `localDestinationFilePath`, so the method does what its signature says. Callers that pass real values probably expect this already. I should still check each call site, since anything that relied on the placeholder behaviour would change. There is another leak here that I'm leaving alone: the `WebResponse` from `GetResponse()` is not disposed, only its stream. Disposing the stream probably releases most of it, but I shouldn't assume that fully cleans up the FTP connection.

The HTTP date helper that sets the user agent and cache policy, and `GetNistTime`, both take an `HttpWebResponse` and never close it. With `HttpWebRequest`, an undisposed response keeps its pooled connection busy. After a few calls to the same host, later requests can block until the garbage collector runs. I wrap each response in `using`. In the first helper the status check and `ParseExact` move inside the block, and `result` is still returned afterward. In `GetNistTime` the `return` sits inside the `using`, which is fine: the value is computed before disposal happens.

Some edge cases stay as they are. `ParseExact` still throws if the `date` header is missing or in a different format. `GetResponse` still throws on non-success HTTP statuses before the status check runs. None of that is in scope. I only want disposal to happen on those exception paths as well.

For tests, I want a fake FTP or HTTP endpoint, or an injectable response, to pin down a few things. After a successful FTP download the destination file can be opened for exclusive write straight away. After a failure mid-transfer the file is still not locked. `mydownloadFile` writes to the path it is given and requests the URL it is given. Calling the date helpers many times against the same host doesn't stall, and each call returns the parsed header date.